The other stock-in editor should refuse to save when a goods line has no production date, but only when that goods item has a shelf life. Today nothing stops a user from saving such an order, even when the system setting that requires production dates on stock-in is switched on for this order type. The editor should look up each line's goods by spec number and reject the save with the message "请录入生产日期" when a line whose goods have a validity period still has the empty date "0000-00-00". Goods with no validity period should not block the save.

The tests here show the other stock-in editor loading the order through wms.stockin.Other.get and its lines through getOrderDetailAdapter, and on save it checks that a warehouse and goods are present. The settings come from setting.SysSetting.getBatch, and those include stockin_check_production_date and stockin_check_production_date_order_type. In the test these are 1 and 20. I still need to confirm in the save path whether the editor reads them at all. The new test expects the save to stop on a missing production date, so today it apparently does not.

My plan is this. When the setting is on and the order type matches the configured one, the editor looks at each line with production_date equal to '0000-00-00' and calls goods.GoodsSpec.queryBySpecNo with the line's spec_no. It checks validity_days, and the first line with a value above zero fails the save. On failure it logs [ERROR] [请录入生产日期] and shows the same text as an alert. I could ask for a date on every line and skip the lookup, but that would block goods with no shelf life, and the purpose is to ask only where it matters. The lookups run in line order. The test expects A1 to be queried before B2, with the error after both, so the order is fixed. The A1 lookup returns validity_days 0 and must not trigger anything. B2 returns 30 and is the line that fails.

For edge cases, a line that already has a real date needs no lookup. If the setting is off or the order type differs, the check is skipped. I still need to see how the order type 20 maps to the other stock-in editor, and whether the process and repair editors should share this check. The header comment should now list production dates among the required fields. The test must pin down three things: both lookups happen in order, the error log and the alert both carry the message, and no unexpected error appears.